The method that turns an EasyFrame ezf batch into ezx data, CreateEzxFromEzfBatch, uses names that make it hard to follow. The result object is called ezDataInf, which is unclear, and the point lambdas use the terse pp. Both should be renamed to say what they hold, so the method reads plainly. Output and behaviour must stay exactly the same.

CreateEzxFromEzfBatch builds an EasyFrameData object and then walks every job in the batch. For each part it makes an ezx part whose ElevationPoints and PlanviewPoints are mapped to EzxPoint2d. Each part is added to ArrayOfEzxPart. After the loop it sets EzxParameters.SourceApplication from the current package's display name and version, then returns the object. The local that holds the result is named ezDataInf, which does not say what it is, and both point projections use pp. I will rename the local to ezxData, since it is the ezx data being built and returned. I will rename the lambda parameter to point. This matches the same kind of cleanup in other files, such as CloseView's bool b becoming dialogResult.

These are rename-only edits inside one method, so nothing outside it has to change. The method signature, the X/Y mapping, the order of the adds, and the setting of SourceApplication after the loop all stay as they are. That means the source application is still filled when the batch has no parts. The rename must cover every use of the local: the declaration, the Add call, the SourceApplication assignment and the return. I should check that the parts of the method I am not changing have no other uses. A test should check that a batch with parts gives the same parts and points as before, and that an empty batch still gets SourceApplication set.